The markups page in the client still imports the shared core library under its old TecMailingCore namespaces. That library is now consumed as DaldeZoCore across the solution, so this page no longer lines up with the rest of the code and has to compile against the renamed library.

Today this page pulls in six TecMailingCore namespaces: Common models and utilities, ParcelPrepExtensions and its integration and markup model namespaces, and Constants. Constants is imported as if it were a namespace. Sibling client pages and services already import it with a static using of DaldeZoCore.ParcelPrepExtensions.Constants, which probably means Constants is a class. A plain namespace import of it would not resolve. So I don't just swap the prefix. I switch that one line to a static using so the page matches the other files and its unqualified constant references keep resolving. Fully qualifying each use would also work, but it would churn the page body for no gain.

The other five imports are a straight rename to DaldeZoCore. I still need to check that everything the page uses exists under the same sub-namespaces in the renamed library. I also need to check that the members brought in from Constants don't clash with names from ParcelPrep.Web.Domain.Models.Markup or the Shared namespace. The test that matters is that the client project builds and the markups page still loads and saves markups as before.